ClassHttp.Post accepts reqMillisecsTimeout but ignores it, so every post waits as long as HttpWebRequest does by default, however long the server stalls. Callers passing a timeout should get that limit on waiting for the answer, with -1 still meaning the default.

Today the logging overload of Post takes reqMillisecsTimeout and a logFile. It calls the inherited six-argument Post inside a try, so the timeout never reaches the request, and its own doc comment admits this. The base Post, probably the one on XHttpWebRequest, has no timeout parameter, so the cause is in that class. I give it an overload that takes timeoutMilliseconds and thread the value into start_post. There it sets objRequest.Timeout only when the value is above 0. The existing six-argument Post passes 0, so its current callers keep the default behaviour.

Treating any value of 0 or below as "leave the default" covers the -1 convention without mapping -1 to Infinite. It also keeps 0 from being read as an immediate timeout. The wrapper then forwards reqMillisecsTimeout unchanged, and the catch still logs to logFile before rethrowing. I update the doc comment to say what the parameter now does. A test should check three things: a positive value ends up as the request's Timeout, -1 and 0 leave it at the default, and a timeout failure is still written to the log and rethrown.